The depth-to-base centimetres on the sedimentological log are wrong whenever the fractional depth has a single digit. A unit ending at 12.5 m shows 5 cm instead of 50 cm, so the base depth on the log is misstated. Centimetres should reflect the real fraction of a metre.

Right now, when Merged_To contains a point, the metres come from the text before the point. The centimetres come from taking CDec(item.Merged_To) Mod 1, turning that into a string, and reading the digits after its point as an integer. That only works when the value is written with exactly two decimals. 12.35 gives 35, but 12.5 gives 5 and a three-decimal value would give hundreds. The digits are read as written instead of scaled, which is the cause. I will keep the text split for the metres. For the centimetres I will multiply the fractional part by 100 and convert that to Integer. This removes the string parsing and its dependence on how many digits are printed.

CType to Integer rounds rather than truncates, so a fraction like 0.125 lands on a whole centimetre. The no-point branch is untouched and keeps centimetres at 0. The log-builder test should end on a 12–12.5 unit, in both Geology and Core. It should assert 50 cm, not a two-digit case that passed before.